The dealer only lets players page through every car of every unlocked tier, one car at a time. Once several tiers are open, reaching a car of a given tier means paging past all the others. Players need to narrow the dealer to a single tier with one button per unlocked tier, laid out in a row. The showcase should then only page through that tier's priced cars. Opening the dealer on the best promoted car must still land on that car, whatever tier was picked before.

Right now the Cars property keeps every car with any price whose tier is at most RaceManager.Instance.ClampedUnlockedTier. Shown picks the car matching carId and falls back to Cars[0]. Init only initialises the delivery window. So there is nothing that narrows the list. I'll add a tier field, where 0 means every unlocked tier, and add one more condition to the Cars filter: tier is 0 or the car's tier equals it. Keeping this inside Cars means paging, Shown and refreshing all respect the filter without other changes.

In Init I'll loop from 1 to ClampedUnlockedTier and create a button for each tier with ButtonListItem.CreateFilter. Each button goes under a new filterParent, placed filterSpacing apart along x, labelled with SetTier and wired to a handler. The handler reads the tier back from the item id by dropping its first character. The exact id format set by SetTier is something I still need to confirm. The handler then calls MoveBy(0). If carId is not in the filtered list, Shown falls back to the first car of that tier, and the display is redrawn. The buttons are built once in Init, so I should check whether Init runs again when a new tier unlocks. Otherwise the new tier would get no button.

SetForBestPromoForce sets carId to the promo car. With a stale filter for another tier, Shown would silently fall back to Cars[0] and miss the promo. So that method resets tier to 0 whenever it finds a car. Another worry is a tier whose priced cars are all missing: Cars would be empty and Cars[0] would throw. I need to check that each unlocked tier has at least one priced car. Tests should pin down several things. Picking tier 2 pages only through tier-2 priced cars. The unfiltered state still shows all unlocked tiers. The promo call shows the promo car even after a different tier was picked.